Asking the project to get or add a file returns an existing file that has the same name but sits in a different directory, and the requested path is never added. The existing file should be returned only when it really is that path. Otherwise the requested file should be added.

Today GetOrAddFile asks the project's Files collection for an item by System.IO.Path.GetFileName(path) and returns a VcProjectFile for whatever comes back. Item matches on the name alone, so if the project already holds, say, a header with the same name in another folder, I get that one and the caller's file is silently missing from the project. I'd rather not replace the name lookup with a walk over every file. The cheapest fix keeps Item and then checks the hit. I take existing.FullPath and compare it to the requested path made absolute against the project file's directory, using Path.Combine with the directory of vcProject.ProjectFile and then Path.GetFullPath. Combine leaves an already absolute path alone, and GetFullPath normalises ".." segments.

The comparison is OrdinalIgnoreCase, which probably suits Windows paths. On a mismatch the code simply falls through to AddFile, as the throwing case already does. A remaining limitation is that Item probably returns only one match per name, so a correct file that shares its name with another may still be missed. The VcProjectAdapter twin has the same pattern and needs the same check. Tests should cover three cases: a same-name file in another directory leads to an add, a matching relative or absolute path returns the existing file, and a case-only difference still matches.